Masked input is treated as incomplete whenever the mask has an '@' position and the mask character is not accepted there, even once the user has typed a real character. Also, the thousands separator can only be set to "-"; any other value becomes a space. Both should work as intended.

The check loops over the mask and sets ret to false for unfilled positions. For '#', '$' and '&' it correctly requires txt[i] to equal znakProMasku. The '@' branch is different: it tests only !akceptovatVLibZnakuZnakProMasku and mk[i] == '@', not the text. So any '@' slot fails whenever that flag is false, whatever was typed. I will add the same txt[i] == znakProMasku test to that branch. An '@' slot then fails only when it still holds the mask character and that character is not accepted there. The existing txt.Length > i guard already covers both branches.

The oddelovacTisicu setter has an inverted test. value == "-" keeps only "-" and turns every other value into a space. I will change it to value != "-". Now a non-empty value is kept unless it equals oddelovacDesMist or "-". Null, empty, the decimal separator and "-" fall back to a space. The comment needs rewording to match. Tests should check that a filled '@' slot passes while an unfilled one fails when the flag is false. They should also check that "," or "." is kept as the thousands separator, and that "-" or the decimal separator becomes a space.